Extracting files for one version from the bundled ZIP picks up entries from other versions whose folder name merely begins with the same text, for example 1.5 also matching 1.5.1. Copying the ZIP to the public folder can also break when the ZIP name includes a directory. Only the requested version's files should be extracted, and the copy should land directly in the public folder.

The extraction filter keeps an entry when Path.GetDirectoryName(currEntry.FullName) starts with `directory`, ignoring case. That is a plain string-prefix test, so a request for "1.5" also accepts "1.5.1/x64/a.dll", and any version sharing a prefix leaks in. Separators are another problem. Zip entries use forward slashes, while the directory name may come back with either style, so adding a separator to only one side would miss some entries. I normalize the directory name by replacing '/' with '\\', append a trailing backslash, and compare it against `directory` plus a backslash. That ties the match to a whole folder segment. Entries directly in the version folder still match, and so do nested ones. This assumes `directory` itself has no trailing separator, which I should probably confirm at the call sites.

In SWCopyZIPFileToPublicFolder, ZipFileName serves as both the source path and the name inside PublicFolderPath. If it carries a directory part, Path.Combine produces a nested or wrong destination. Taking Path.GetFileName for the destination keeps the source untouched. Tests should check that "1.5" excludes "1.5.1" entries and that the copy lands in the public folder root.